The field-list tool part builder that makes the header row, separator cells and per-field rows is hard to read. Almost every web control type is spelled out in full with a global:: prefix, even though other lines in the same file already use short names like TableRow and TableCell. I want this code to read consistently with short type names. The rendered tool part must stay exactly as it is: same cells, alignment, attributes, control IDs and header text. This is a readability and maintenance cleanup only, so later changes to these builders are easier to review.

Right now the code that builds the tool part table mixes two styles. Many declared types on the left are short, such as TableRow headerRow, TableCell cellVis and TableCell cell. The constructors and enum values on the right are fully qualified, as in new global::System.Web.UI.WebControls.TableRow() and global::System.Web.UI.WebControls.HorizontalAlign.Center. The same pattern runs through CreateHeader, CreateFieldCell, CreateSeperatorCell, AddSeparatorItem and the per-field row builder. It also appears in the base types of ToolPartItemSeparator and HeaderTextControl. One spot is odd even within this style: the Label is declared as System.Web.UI.WebControls.Label without the global:: prefix, but constructed with it. Nothing here is broken. The noise just buries the structure of the table, which is what someone editing these methods cares about.

The short names already compile in this file. TableRow and TableCell are used unqualified as declaration types. ToolPartItemSeparator's Render already takes an unqualified HtmlTextWriter. So System.Web.UI and System.Web.UI.WebControls are probably both imported at the top. Given that, I can shorten every qualified reference: TableRow, TableCell, HorizontalAlign, VerticalAlign, CheckBox, Label, DropDownList, WebControl, LiteralControl and HtmlTextWriter. The build still needs to confirm that no using directive has to be added.

I could add using aliases or keep the global:: prefix only where it is needed. That only makes sense if there is a real name clash, and I'd rather find out than guess. The global:: prefix protects against two things. One is a nested namespace or type called System inside EvneBex.SharePoint.SmartQuery. The other is a SharePoint namespace the file imports that defines a type with the same short name, such as Label or CheckBox in a SharePoint web controls namespace. Either would make a short name ambiguous or point it at the wrong type. I need to check the file's using list and the project's namespaces. A plain ambiguity is a compile error, so it fails loudly. Silently binding to a different type is the case I really have to rule out, and it's why I want to compare the imported namespaces, not just rely on a green build.

Behaviour must not move at all. I'm only touching names, not logic. The header cells keep their alignment, the nowrap attributes and the HeaderTextControl captions. The separator cell keeps width 10 and its &nbsp; literal, and the separator row keeps colspan 5. The _index increment and the ViewOrder IDs stay as they are, since the Reorder script relies on them running without gaps from 0. The ShouldDisplay+InternalName checkbox IDs, the label's AssociatedControlID and the drop-down tooltip format also stay untouched. HeaderTextControl still overrides Render and writes the text in bold; only the parameter type is written more briefly.

Nothing outside this file should need to change. Only the source spelling of the types changes, not the types themselves or any signatures. The two helper classes keep the same base classes, so anything deriving from or constructing them is unaffected. The static helpers CreateFieldCell and CreateSeperatorCell keep their internal static signatures.

For verification, the strongest check is that the rendered HTML of the tool part is identical before and after. A test that renders the table for a list with a few fields should pin down the header markup. It should also pin down the sequence of control IDs (ShouldDisplay…, ViewOrder0 onward) and the separator row's colspan. Beyond that, a clean compile with no new ambiguity warnings is the main signal that every short name resolves to the System.Web.UI type it replaced.